The SalaryAccountsList controller does not build. Its using directives point at an `OAWebApi` namespace, but the project's namespace is spelled `OAWebAPI`. Its exception handler also logs with `ErrorTypeENUM.Common`, and the enum no longer accepts that value. The file should compile again and keep logging caught exceptions as errors.

At the top of the file, `OAWebAPI.Models` and `OAWebAPI.Controllers` are imported correctly. Beside them, `OAWebApi.Models` and `OAWebApi.Controllers` are also imported, differing only in case. C# namespaces are case-sensitive, so those two directives name namespaces that probably do not exist, and the compile fails. The fix is to respell them as `OAWebAPI`. That leaves each namespace imported twice, which is harmless, though the duplicates could be tidied later. The catch block in `PostListProps` passes `ErrorTypeENUM.Common` to `T.AddError`. That member is probably gone, so the call should use `ErrorTypeENUM.ErrorType_Error`.

The same two fixes go into the sibling controllers: ReturnToSuppliersList, SalaryAccruedFields(List), SalaryResultFields, SalaryAccounts, ProformaInvoicesList and OrderToSupplyersList. Those files currently use `.Common`, `.System` or `.Error`, and all of them move to `ErrorType_Error`. A solution-wide build is the real test. After that, a request that throws inside `PostListProps` should still record an error through `CombineErrors`.